When the pesagem/vacinação editor opens, its list of item rows is only built the first time something reads it. Code validation then depends on whether that has happened yet. The rows should exist as soon as the editor opens, so validation behaves the same however the editor is used.

Right now the constructor builds the dictionary from animal code to IdAnimal. It calls validaCodigos only when the editor is not in consulta mode and the DTO already has items. The Itens property fills its backing field itens lazily. So for a new, empty pesagem, itens stays null until some later access. That is why validaCodigos carries the guard "itens == null && !pesagemVacinacao.Itens.Any()". The outcome of a later validation then hinges on whether anything has touched Itens, which is fragile and hard to reason about.

I'll force Itens to materialize in the constructor, right after the dictionary is built. With that, itens is never null once construction ends, and the null branch of the guard can no longer fire. I'll cut the guard down to IsModoConsulta alone. An empty list simply makes the foreach over Itens do nothing, so the early exit adds nothing. The constructor's own call condition stays as it is.

Tests should cover several cases. Consulta mode must still skip validation. A new empty pesagem must validate rows once animals are added or the local/date changes. Existing items must be flagged correctly when the editor opens. It is probably also worth checking that building the rows eagerly does not change how often the view recreates its columns.